The update cache can store a channel's signed feed envelope but offers no way to get it back. So a saved feed can't be reused, for example when the origin is unreachable. Saved envelopes for a channel should be readable again along with when they were saved, and a missing, unreadable or oversized file should simply count as no cache.

Today AppUpdateCache has FeedPath, which picks beta.json or stable.json under DirectoryPath, and SaveAsync writes an envelope there. Nothing reads it back. I want a read that returns the bytes plus a timestamp. That lets the caller judge staleness and probably pass the bytes through UpdateClient.VerifyFeed, which checks the signature again, so the cache is never trusted on its own. Using the file's LastWriteTimeUtc as the time saved avoids a separate metadata file.

A missing file returns null. So does a file whose length is over MaxCachedEnvelopeBytes, the bound SaveAsync presumably enforces when writing, and checking the size first means a huge file is never loaded. IOException and UnauthorizedAccessException, including a file deleted between the check and the read, also give null rather than throwing. Cancellation still propagates. Tests should cover the round trip with SaveAsync, a missing file, an oversized file and per-channel separation.